The KeyValueParser helpers have opaque names such as fkq, and the same name is used both to turn a date into text and to read it back. This makes serialization code in this class and elsewhere hard to follow and easy to misuse. The helpers should have descriptive names that say what they do, with no change in behaviour.

In Serialize, EndDate is written through KeyValueParser.fkq only when it is less than DateTime.MaxValue. When the record is loaded, the value under the kyg key goes back through fkq too. So fkq is probably an overload pair: one takes a DateTime and returns text, the other takes a string and returns a DateTime. The name says nothing about which way it works, and the other callers have the same problem with fkp, fkr, fla and flc. I am giving the helpers names that state their intent: FormatDate for writing and ParseDate for reading. Here that means changing two calls. The other KeyValueParser call sites across the project need the same update. I am leaving DateFormatter.fgk and the Messages accessors as they are, because this work covers only the parser.

This should only rename things, so the wire format has to stay byte-for-byte the same. Old saved records must still load. A test should round-trip a record with a finite EndDate and check that the text and the parsed value match what the code produced before. It should also check that an EndDate of MaxValue still leaves the field out of the output.